The expense note status type only knows its original names, ending at Cancelled (14). The screens and services send and show many other status names: spelling variants of the existing states, and states with no match today, such as finance-manager approval, limbo, or waiting for a ticket. Unknown names fail to map, so notes with these statuses cannot be read or shown reliably. Every such name should resolve: to the right existing state where it means the same thing, or to its own new state where it does not.

Today the enum lists the expense states with `TraslationKey` and `ApiValue` attributes, and its last member is `Cancelled = 14`. Any status string outside those names cannot be parsed, so screens using other names (upper-case, Spanish, or older wording) break. Some of those names are synonyms of existing states. Others are states the screens show next to the existing ones, so folding them in would lose information. I'll add synonyms as enum aliases that reuse the existing values, so `Approved`/`Ok` become `Confirmed`, `Rejected`/`Ko` become `Denied`, and `REJECTED`/`PendingElimination` become `Cancelled` because the screens treat that as the owner cancelling. The genuinely new states get their own values 15 to 30, each with a matching `ApiValue`. The sibling holiday, booking and flight enums are getting the same treatment.

The traps are in naming. `REJECTED` maps to `Cancelled` while `Rejected` maps to `Denied`, so any case-insensitive parse becomes ambiguous and needs a look. `Cancelada` is an alias of `Cancelled`, but `CanceladaAutomaticamente` is distinct. `Aprobada` and `Rechazada` are new states, not aliases of `Confirmed`/`Denied`. Aliases carry no attributes, and `ToString` on a duplicated value may return any of its names. Any lookup that reflects on the member name to find `ApiValue` or the translation key could land on an alias and find nothing; I need to check those helpers. The new states have no translation key yet, so their display text still needs to be settled.

Tests should parse each alias and check it yields the intended underlying value. They should confirm that values 15 to 30 are distinct with matching `ApiValue` strings, and that the existing states still resolve to their original attributes.